When this object looks up a SIM_TrainingLevel by ID inside its own transaction and the lookup fails, the child rolls back and disconnects the shared data connection. The parent still believes it holds a live connection. It should recognise that the shared connection is gone, so later work does not use a dead transaction.

Today the lookup hands objIData to the new SIM_TrainingLevel whenever objIData is not null, and then calls Get. On failure, Get rolls back and disconnects that shared IData. The parent copies only ErrorException, which is null when no row was found. The parent's bolIsExistIData stays true, so it goes on treating a rolled-back, disconnected IData as its open transaction. I will clear the parent's flag on the failure path by ANDing it with the child's bolIsExistIData. Copying the child's flag outright would be wrong, because the parent's flag should only ever go from true to false here, never become true.

I also want the sharing decision to test bolIsExistIData rather than objIData != null. Once the flag has been cleared, objIData may still point at the disconnected object, and a null check would keep passing it to new children. I still need to confirm that Get really clears the child's bolIsExistIData when it disconnects. A test should look up a missing ID under a shared transaction and assert that the parent's flag is false afterwards. A second test should do a successful lookup and assert that the flag stays true.